Starting a new battle message currently stops every coroutine on the message object, not just the one playing the previous message. Any other coroutine running on that object gets killed as a side effect. Replaying a message should cancel only the previous message's playback.

Right now the play entry point sets m_bPlay to true, calls StopAllCoroutines on m_This, and starts a fresh CoPlay. That does restart the message cleanly. But StopAllCoroutines is a blunt tool: anything else started on the BattleMsg MonoBehaviour dies as well. That includes coroutines other code might start on this component, now or later. Whether anything else does so today still needs a look, but relying on nothing ever doing so is fragile.

I'll keep a handle to the running CoPlay enumerator in a member field. Before starting a new one, I stop only that handle if it is non-null, then store and start the new enumerator. Calling StopCoroutine with a handle that has already finished is harmless, so I don't need to clear the field when CoPlay ends. The first call has a null handle and is guarded. A test should call play twice quickly and check two things: only one CoPlay is running, and an unrelated coroutine on the same object keeps going.